While the pause overlay is up, pressing A or other buttons still triggers room actions behind it, so a player can move, pick options or even die while paused. Pausing should freeze the rooms' input so only the overlay's Start and X work.

Right now `startmenu` is documented as suspending only cursor movement. The per-room handlers that follow, starting with the Bedroom block and running to the end of the input update, check their own room and button state but never look at `startmenu`. So A presses and option choices still go through while the overlay is drawn. The overlay itself is handled earlier in the method, and per its comment it only needs Start and X.

I could add a `startmenu` check to every room's A handler, but there are many rooms spread over roughly 1,600 lines, and one would surely be missed. Instead I'll wrap the whole room section in a single `if (startmenu == false)` block and close it just before the method's closing braces. I'll also update the field's doc comment. The Start/X handling above the block has to stay outside it so that unpausing still works. A test should check that while paused, pressing A in a room changes no state, and that Start still unpauses.